Tidy up the client's network and server-handling code without changing what it does. The listen and send port numbers are written out as bare literals in several places, so changing one means finding every copy, and a missed copy would silently break talking to the servers. Some names are also unclear or wrong: a second timer called only "timer2", a variable for the temp folder named as if it were an app-data folder, a misspelled "FeildType", and a DNS message named "sender". The result should read clearly and behave exactly as before.

Right now `Communications` builds its `NetworkProtocol` listener on the literal 33342. `send()` and `VncProcessExited` both send to the literal 33343. The same 33343 also appears in the server's `Name` setter and in the `ConnectedEdids_Click` handler. None of these places says which number is the listen port and which is the send port. The only way to keep them in step is to remember the numbers. `pollServers()` starts two timers, `timer` for `send()` and `timer2` for `RemoveServers()`, and the second name says nothing about its job. In the VNC launch code, the result of `Path.GetTempPath()` is held in a variable called `appDataFolder`, which misdescribes it. The host is built with `Convert.ToString(server.CurrentIp) ?? string.Empty`.

The root problem is duplicated magic numbers. I want one named definition for each port. `NetworkProtocol` already owns sending and listening, so I'll put two constants there, `CLIENT_LISTEN_PORT` and `CLIENT_SEND_PORT`, rather than in `Communications`. Every caller already refers to `NetworkProtocol`, so that's the natural place to look them up. I'll replace each literal 33342 or 33343 with the matching constant. The values must stay exactly 33342 for listening and 33343 for sending, or the client stops hearing answers or stops reaching servers. While I'm here I'll rename `timer2` to `removalTimer` and `appDataFolder` to `tempFolder`.

For `server.CurrentIp`, I believe the property is a string, since it's parsed and stored like the other text fields. If so, `Convert.ToString` on it returns the same reference, including null, and the `?? string.Empty` fallback still covers null. Dropping the conversion then changes nothing. I need to confirm the declared type before removing it, because an object-typed property would not compile as a plain string. The check for '\r' and '\n' that follows stays as it is.

Other files get the same treatment. In the reflection-based property parser, `FeildType` becomes `fieldType`. In the IP-settings `Apply` method, the DNS `Message` variable is renamed from `sender` to `message`, because it is what gets sent, not who sends it. The explicit `(RAW_Protocols.DNS.DomainName)` cast on `_canonicalName` can go, but only if `_canonicalName` is already a `DomainName` or converts to one implicitly. That still needs a look. I'll also search the whole project for any other remaining 33342 or 33343.

This is meant to be a pure refactor, so a test should pin down behaviour that must not move. It should assert that the constants equal 33342 and 33343. It should check that the client listens on the first and sends GET, SET Name, SET ConnectedEdids and SET VNC requests to the second. For the host string, a test should confirm that a null `CurrentIp` still gives an empty string and that an ordinary IP passes through unchanged.